When an effect or dance node fires its "started" output, the nodes wired after it run immediately, in the middle of the node's own coroutine. They should instead run once the node has finished starting, so downstream actions cannot disturb its timing or state.

In the timed effect node, the code records `before`, then sets the parameter or the "toggle" control. Right after that, `r.Out(0)` pushes execution into whatever is connected, and only then does the node reach `WaitForSeconds`. The dance node does the same: it calls `mmd.Play(d)` and `r.Out(0)` before it enters the loop that waits for `mmd.Playing` to become `d`. Downstream nodes therefore run inline, inside this coroutine. If one of them plays another dance, changes the same parameter or re-triggers this node, it does so before this node has settled. For example, the dance loop can then sit waiting for a dance that was replaced, until the 20 s timeout.

I want the output queued instead and run after the current step yields, which is what `OutLater` is for. That part still needs adding or checking in the graph runner. It should keep the order in which outputs fire. A test should confirm that "started" subscribers run after the node has begun its wait, and that the "ended" output still fires.